In ResourceObject, the cache-related code uses one-letter local and parameter names: `o` in the static SaveToCache overload, and `t` in CacheValid and the instance SaveToCache. These make the cache path handling hard to read and review. The names should say what they hold. Behaviour, file layout and the public method signatures should stay exactly as they are, so callers are unaffected.

Today the static SaveToCache takes a ResourceObject named `o` and forwards to the instance method. CacheValid builds a string `t` from GetLocalPath, strips "file://", appends ".cache", and compares that file's contents to `revision` via Convert.ToUInt64. The instance SaveToCache returns early on null data, then builds `t` the same way without the suffix, writes the data, and writes the revision to `t + ".cache"`. The variable is really a filesystem path in both methods, so I'll call it `path`. The parameter becomes `resource`, since it is the resource being cached.

This is a pure rename. Renaming a parameter of a public static method can still break C# callers that pass it by name (`o:`), so I should search for named-argument uses before finalising. I'm not pulling the shared path-building into a helper. That would be a structural change beyond readability, and it would blur the fact that one method appends the ".cache" suffix up front and the other only when writing the revision file. No behaviour changes: the write order, the WebGL flush branch and the exception handling stay as they are. Existing cache tests, if any, should pass unchanged. There is nothing new to test beyond making sure it compiles.